When a wrapped list is assigned to a slice of itself, the slice bounds are ignored: the whole list is reversed for a negative step and left alone otherwise. Self-slice assignments should behave like Python's, with values taken from the list as it was before assignment.

In MpSetItems, when the source object is the same reference as `_self`, the code skips the normal path. It calls ReverseFromSrc for any negative step, or reassigns each element to its own index, then returns 1. Start and length are never looked at. So something like `lst[1:3] = lst`, or a reversed partial slice, gives a wrong result silently. A plain self-copy would be wrong in another way, because writes would change elements before they are read. The simplest fix is to make `_src` a `new List<ContentTypeProperty>(_self)` snapshot and let it fall through to the general enumerator loop. Self-assignment then uses the same bounds and length checks as any other source. I prefer this to adding more special cases for each step sign.

The same pattern appears in the other generated list wrappers (Style, Revision, VbaModule, Column, FontSetting, ExternalConnection, SmartTag, and more). Each needs the same snapshot. Where the general path sits in an `else`, the branch has to be changed so it always runs. Whether ReverseFromSrc is still used anywhere else needs a look. Tests should cover `lst[::-1] = lst`, `lst[:] = lst`, a partial extended slice whose length does not match the list (this should now fail the way it does for a foreign source), and `lst[a:b] = lst` with a non-extended slice.